In UI_Game_Main, the code that makes sure the selected hero has a weapon keeps the selected hero's equipment in a local called `heroEquipment1`. That name does not say what the variable holds, and it reads like a leftover numbered copy. Give it a clear, descriptive name in both places it is used so the weapon-equipping logic is easier to read and maintain. Runtime behaviour must not change.

In this part of UI_Game_Main there are two branches that give the selected hero a weapon. The first draws a random Common weapon from GameData, adds it to `ownedItems`, then fetches the selected hero's equipment and adds the weapon to `equipedItems`. The second loops over `ownedItems`, finds the first item of type Weapon, equips it the same way and breaks out of the loop. Both branches keep the result of `GetSelectedHeroEquipment()` in a local named `heroEquipment1`, and both then pass it to `SetEquipment`. The trailing "1" carries no meaning and suggests there is a second equipment variable somewhere, which is misleading.

I'm renaming the local to `selectedHeroEquipment` in both branches, since that describes what `GetSelectedHeroEquipment` returns. Each declaration sits in its own scope: one in the if-block and one inside the for-loop in the else-block. So reusing the same name in both causes no shadowing or conflict, as long as no enclosing scope already declares `selectedHeroEquipment`, which is worth a quick check. I'm leaving the calls, their order, the `equipedItems` spelling and the break exactly as they are. No test needs to change. A quick check is enough: the project still compiles, and a hero with no weapon still gets one equipped through either branch.